The user control that shows a block of device settings has code that is harder to read than it needs to be. The time-of-day unpacking stores the minute in a variable called ss, which reads as seconds, and a comment has to explain away the name. The calls that fill the numeric up-down controls wrap plain divider literals such as 10 and 1 in redundant ushort casts. I want this code to read accurately and without noise, with no change to what the control displays. The same kind of tidy-up is happening across the application.

Two readability problems sit in this control. The first is in the setter that fills a CustomDateTimePicker and in the block that loads defaults into startTimeDtp and endTimeDtp. The device packs a time of day as hour * 256 + minute. The code takes the low byte with % 256 and the high byte with / 256, then builds new DateTime(2000, 1, 1, hh, ss, 0). The low byte goes into the minute slot, but the variable is named ss, and the comment says "the low byte is the minute despite the name ss". A comment that apologises for a name means the name should change.

I'll rename ss to mm in all three places: the edit-mode-guarded setter, the StartTime default and the EndTime default. I'll also rewrite the comment so it just states the packing and keeps the worked example, 0x0E1E = 3614 giving hh 14 and mm 30. The arithmetic and the DateTime arguments stay exactly as they are. Only the identifier changes, so the value passed as the minute is the same. In the defaults block, mm is declared once and reused for EndTime, just as ss was.

The second problem is the divider argument to SetCustomNumericUpDown. The parameter is already typed ushort with a default of (ushort)1. Every caller passes (ushort)10 or (ushort)1: the humidity and temperature setpoints, capacity setpoint, dead zone, humidification bandwidth, min and max. In C# an int constant that fits in range converts implicitly to ushort, so 10 and 1 bind to the parameter without a cast. That covers the default value as well. The casts add nothing.

I considered widening the parameter to int so the literals are "natural". I don't want to do that. The divider is meant to be a small unsigned scale factor, and changing the signature would touch the division inside the method for no gain. Dropping the casts gives the same effect without changing the method's meaning. One thing I still need to look at is whether any other SetCustomNumericUpDown overload exists with an int or TSetting-shaped third parameter. A bare int literal could bind differently from a ushort-cast one there. If there's only the one signature, the call sites resolve as before.

This fits a wider cleanup happening alongside it in other forms. Magic Settings.Items indexes are being replaced with named TSettings.DZRv2.Indexes values. The GeometryIsBizarre* helpers are renamed to GeometryIsGood*, matching what they return. A loop variable called month that actually holds years is renamed. Redundant ToString and Convert calls are being dropped. Nothing in this file needs to change in step with those. The edits here are self-contained.

There's no behaviour to change, so a test should pin down that behaviour is identical. For the time pickers, a setting with Current 3614 should produce 14:30 on 2000-01-01. The StartTime and EndTime defaults should load the same way, and in edit mode an incoming value must still be ignored. For the numeric controls, HumiditySetpoint.Default of 455 should still show 45.5 through the division by 10. Capacity and humidification min and max should still use a divider of 1. If the project builds without new warnings and these values come out unchanged, the rename and cast removal are correct.